The startup default-country logic hard-codes 3 for Japanese players and 22 for everyone else. Nothing says these numbers mean Japan and the USA, and they quietly break if the country list is reordered. The defaults should name the intended countries explicitly.

In OldMainManager's start-up path, once play time is loaded, the code checks SaveData.CountrySelectCheck. If it is 0, it sets SaveData.CountrySelect to 3 when Language.NowLanguage is Japanese and to 22 otherwise. The comment repeats those bare numbers, so a reader has to guess that 3 is Japan and 22 is the USA. If the country ordering ever shifts, the values go stale without any warning. AIParameter.Country already enumerates the countries, so I'll cast Country.Japan and Country.USA to int instead of inventing new constants. The int cast is still needed because CountrySelect stores an int.

SettingManager repeats the same default when the language changes, and it also compares against a raw 0 for Japanese. I'll switch it to Language.LANGUAGE.Japanese and the same Country values so both places stay in sync. A test should pin down that Country.Japan is 3 and Country.USA is 22, because existing saves depend on those numbers. It should also confirm that a non-zero CountrySelectCheck leaves CountrySelect untouched.